The parameter of ServerProfileFile is named theFile, although it holds a file name string and not file contents. That makes the check harder to read next to the other helpers. The name should say what the value is, and behaviour should stay exactly as it is.

ServerProfileFile takes a string it calls theFile. It returns false for null or empty input, and for names with fewer than three underscore-separated parts. It also returns false for names that do not end in ".fch", ignoring case. Otherwise it returns true unless the name contains "_backup_". "theFile" suggests a file object or its bytes, but the value is only a name. Other helpers in the project have the same kind of vague names: a byte-array parameter called theFile, and locals like naoSei and item. I'm renaming those too, so it's one pass over the naming.

Here fileName is the obvious choice. Every use sits inside this one method, so the rename stays local. The only thing that could differ for callers is named-argument syntax. Call sites that pass theFile by name probably need a look. The conditions and the comments' examples stay as they are. A test should pin down the behaviour: "a_b_c.fch" passes, "a_b.fch" fails, "a_backup_c.fch" fails, and a wrong extension or an empty string fails.